The model classes in FitnessBandCore still derive from the base entity type named IfitDbEntity in the bellalio library. That base type now goes by FenrevioDbEntity, and the old name is being retired. Until every model is moved over, the core library's entity declarations point at a name that is going away. Every database-backed model in the namespace should derive from the renamed base. Table mappings, interfaces and behaviour must stay as they are, so the band data keeps persisting as it does today.

Right now every persisted model in FitnessBandCore inherits from IfitDbEntity. That covers Achievement, ActiveTimeItem, CalorieBurnedItem, CalorieConsumedItem, Comment, DeviceGoals, DistanceItem, FriendsItem, and the step, heart-rate, sleep, goal, workout, messaging, calendar, leaderboard and notification items in the neighbouring files. Some also implement ISqlQuery. Most files bring the base in through `using bellalio;`. CoreNotificationItem names it in full as bellalio.IfitDbEntity, so that one needs the qualified form updated, not just the bare name.

The base is being renamed to FenrevioDbEntity, so the clean fix is to retarget each class declaration. One option is a shim: a leftover IfitDbEntity that subclasses the new type. I'm not doing that, because it keeps the old name alive and doubles the inheritance chain for no benefit. A straight swap leaves ISqlQuery, the SQLite attributes such as AutoIncrement and PrimaryKey, and the class bodies untouched. I'm assuming the renamed base keeps the same members, so derived code keeps compiling.

Other files beyond these also reference the old name, probably repositories, generic constraints like `where T : IfitDbEntity`, and casts. I still need to check them all with a solution-wide search for IfitDbEntity, including any fully qualified uses. That search should come back empty before I finish. There isn't much runtime behaviour to test here. A build plus the existing persistence tests, round-tripping a couple of entities such as SleepItem and StepItem through SQLite, should confirm that table creation and queries still work on the renamed base.